In the HTML editor, choosing a font name or font size with nothing selected reformats the whole note. Every other formatting command acts only on the selection, or on the text at the caret when the selection is empty. Font name and size should behave the same way, so picking a font no longer silently restyles the entire document.

Today SetSelectionFontName and SetSelectionFontSize check whether SelectionStart equals SelectionEnd. When it does, they pass 0 and _document.Text.Length to _document.ExecCommand, so the command covers the whole document. That special case is the whole cause. The fix is to pass SelectionStart and SelectionEnd straight through, as the other formatting commands probably do, and let ExecCommand handle an empty range the way it does for them. I won't add a separate caret path here. How ExecCommand treats an empty range (applying to the text at the caret, and a font the text already has changing nothing) still needs a look so the new summaries are true.

The XML doc comments on both methods should describe the new behaviour. Nothing else in this file needs to change. A test should put the caret inside a paragraph with nothing selected, set a font name and a size, and check that the other text keeps its font. It should also check that a real selection still gets the new font and size.